Server writes in the shared helpers switch Windows synch off around the call and back on afterwards. If the call in between throws, synch is never switched back on, and the process keeps running with it off. This happens when creating a folder, deleting a file, and copying a file through the DBW ACL server. Synch should always come back on, whether the server call succeeds or throws, so one failed operation does not leave the rest of the session with synch off.

Three places use the same pattern: MyMwPdmApi.DisableWindowsSynch, then one server call, then MyMwPdmApi.EnableWindowsSynch. The server calls are CreateFolder, DeleteFile and CopyFileUsingDbwAclServer. The enable call is a plain statement after the server call, so an exception from the call skips it. The comment on CreateFolder already states the gap. In each place I will put the server call in a try block and move EnableWindowsSynch into a finally block. The exception still reaches the caller, and synch is restored on the way out. I do not want to catch and swallow here. CreateFolder returns whether the folder existed, and the copy path sets result, so callers that check those values, or that catch themselves, should keep seeing the same outcomes.

In CreateFolder I will declare existed before the try so it can be returned after the finally. In the delete path, `existed = false` now runs after the finally, not before the enable. If DeleteFile throws, the assignment is never reached and the exception propagates, so the return value does not matter in that case. The comment there still holds: the file is assumed gone once DeleteFile returns. I will also update the CreateFolder comment so it describes the new behaviour.

A test should make each server call throw and then check that EnableWindowsSynch was called exactly once after DisableWindowsSynch. That probably needs a fake or seam around MyMwPdmApi, which still needs a look.